For this laser type, profile validation rejects any tickle width other than zero, so a profile that sets a real tickle width cannot be used. Any non-negative tickle width should be accepted so that tickle pulses can be configured.

The validation block for this laser type checks the LaserProfile fields through Validator.Is and a ValidateDouble helper that appears to take a lower bound, the value and an upper bound. The tickle width check currently passes 0 as both bounds, so only exactly zero passes. That looks like a typo or a leftover placeholder, because the tickle frequency check right below it uses a real range (2*10E-06 to 1).

I'm keeping the lower bound at 0 and raising the upper bound to double.MaxValue. There is no documented ceiling for tickle width that I could apply instead, and a limit I make up could reject valid hardware settings. I still need to check whether ValidateDouble treats its bounds as inclusive. If it does, zero stays valid, which means tickle is disabled. Tests should pin down four cases: zero passes, a typical positive width passes, a negative width fails, and the other checks in the block still behave as before.